The example driver keeps its own copy of the routine that opens a project: it clears the old temporary folder, sets the project file and folder, makes a fresh temp folder, initialises and fills it, and saves a new project. The library already offers `Project.OpenProject` for this. The copy can drift from the library and then test something the library no longer does. The frmAbstract case should open and re-read projects through the library call. The "frmVolMsg" argument should stop passing as a second name for frmVolSetting.

Today the frmAbstract case calls a local static OpenProject twice. The first call opens the file given as the second argument, resolved with Path.GetFullPath. The second call reopens Global.SingleProjectFile after the dialog closes, so the saved values are read back from a freshly unpacked folder. The helper's own summary says it opens the project "as the library does". It repeats that sequence step by step: FsDeleteFolder on the old ProjectFolder, SingleProjectFile and SingleProjectFolder, a random "_fsproj_" temp folder, PowerCamInit, then InitProjectFolder with the new and need-to-save flags. That copy is the problem. If the library's opening logic changes, the example still exercises the old sequence and its output stops saying anything about the real behaviour.

I want both call sites to use Project.OpenProject and the local helper deleted, rather than keeping the helper as a thin wrapper. A wrapper would only add indirection. I still need to confirm that Project.OpenProject takes the full .ecmx path and returns bool. It also has to set Global.SingleProjectFile, because the read-back and the "Saved in" line use that field. A new file must still start from defaults and be saved, and the read-back depends on it. After that, the Path and File uses in this file may be fewer, but other code probably still needs System.IO.

I'm also removing the "frmVolMsg" label that falls through to the frmVolSetting branch. It runs CheckAndShowEx and prints volumeScale and chkLowVolDetect, which is frmVolSetting's behaviour under another name. Without the label, "frmVolMsg" reaches the default branch and the program returns 2. A test should check that frmAbstract still writes the values entered into the project and reads them back after reopening, that opening a missing path creates and saves a project, and that "frmVolMsg" now exits with 2.